The answer checker marks some correct answers wrong and sometimes fails outright. A right-match check, for real or function words, rejects an answer whose expected text also appears earlier in the string, even though it does end with it. Colour checks that compare five colour values ignore one character of each value, so colours that differ there still pass. Parsing a sheet name that has no bracketed part can throw instead of continuing. Grading should follow the rule and never crash on these inputs.

The "R>" and "<R" cases first work out i, the length gap between the two strings, and then accept the answer when the first IndexOf of the shorter string equals i. That is only right when the shorter string occurs once. For a value like "abab" against "ab", IndexOf returns 0, not 2, so a real suffix is rejected. The test should find the last occurrence, so I use LastIndexOf and keep the rest of the logic. The existing `if (i < 0) break;` guard still covers the case where the expected part is longer. A test should cover a suffix that also appears earlier, one that appears only earlier, and the plain single-occurrence case.

In the two colour loops, each of the five entries is read with Substring(9 * k + 2, 5) and passed to ColorIsRight with tolerance 16 or 3. The comparison probably expects a six-digit hex colour, so a length of 5 cuts off the last digit and ColorIsRight never sees it. Changing the length to 6 in both places for both strings fixes this. I still need to confirm that each 9-character block really holds six colour digits starting at offset 2, so that the last read, starting at 38, stays inside the string. A test should change only the sixth digit and expect the check to fail.

For the sheet name, GetMidStr returns text between "[" and "]". When it returns an empty string, sheetStr.Replace("", "") throws in .NET. Checking for an empty midStr lets that case go to the existing else branch. A test should pass a name with no brackets.